The UI code that starts the app and manages its plugins has small bits of dead or redundant code. The splash screen method creates a timer it never uses. The plugin loader's parent container gets a cast it does not need. The plugin table lookups declare a variable as null and then assign it on the next line. This should be tidied so the code reads plainly, with no change in behaviour.

In showSplashScreen, a System.Windows.Forms.Timer named _frmSplash_worker is created and then never started, wired up or disposed. The method only ever shows frmSplash modally. The timer is plain noise and I can drop it. When the plugins are wired up, _pluginLoader.parentContainer gets _mainDialogController.getDialog() cast to Form. I expect getDialog already returns the main dialog type, which should be a Form, so the cast adds nothing. Before I remove it, I still need to check getDialog's return type against parentContainer's declared type, because the line only compiles without the cast if that assignment is implicit. In setPluginStates and resetPluginUIs, pluginDataTable is set to null and then straight to _pluginLoader.pluginInstances. I fold that into a single initialised declaration. That is the same assignment, so the "Basisinfo" and "Exec" checks see the same table as before.

The same kind of tidy-up makes sense in the sibling controllers and in the Exec tab: the null-initialise-then-assign fields and locals, the unused Process and LinkLabel locals, and a redundant TabControl cast. Nothing here should change what runs. The bar is that the build succeeds and the splash screen, plugin loading and plugin state reset act as they did. A smoke test that loads the plugins and resets them is enough to cover it.